When a program is running and the parameter set screen (Scr_MonSubData) is shown, its data page stays blank. It should show the programmed feed and the modal codes (interpolation mode, absolute/relative) of the blocks already run, so an operator can see the active machine state.

Today the ProgramRunTests flow runs the program, calls DoParameterSet, and only checks that Scr_MonSubData becomes visible. Nothing checks what the OCB_MonData extension inside it shows. My reading is that Inp_FeedrateValue.Value, Val_Interpolation.Caption and Val_AbsRelMode.Caption are probably never filled from the interpreter's modal state, so the page shows nothing useful. The fix has to read the current feed and the G-code groups from the run and push them into the extension's ComponentProperty. It should probably do this each time those values change, not only once when the page opens, because the run goes on while the screen is up.

For the test, I extend the existing run path instead of writing a new fixture. The update may happen asynchronously, so I pump until Val_Interpolation.Caption reads G1, up to the limit of 20. Then I assert all three values together: feed 6000, G1 and G90. These should match the blocks executed so far, and they show that the feed and both modal groups are passed through, not only one of them.